Null checks in SetLangDispatcher, like many elsewhere in the project, cast operands to object before comparing with null. The casts clutter the conditions and hide their intent. I want plain null comparisons throughout, with no change in behaviour.

SetLangDispatcher tests FLangDispatcher, and the result of TComponentHelper.get_Owner, against null through an (object) cast. Those tests decide whether RemovePossibleReference is called on the old dispatcher. While loading, they decide whether FNumLang is copied from NumOfLanguages. Otherwise, they decide whether AddReference is called. The object.Equals check on the old and new dispatcher stays as it is, and so does the csLoading test. Only the way null is tested changes.

Dropping the cast only keeps behaviour if TsiLangDispatcher and the owner's type do not define their own == operator. If one does, a plain comparison would go through it instead of a reference check. I probably need to confirm that before touching each site. The same cleanup runs through several other files, so each type involved there needs the same look. A test should pin down the three paths: a null dispatcher, a real change of dispatcher with reference cleanup, and the loading path that sets FNumLang without calling AddReference.